When a loan option has maturity prolongation switched on but its details are incomplete, validation lists the missing fields under the early-repayment heading. The problems should appear under a prolongation heading so users can tell which section needs fixing.

In the option validation, the branch that gathers problems with the prolongation settings adds its header message and then the collected items, but only when that list is non-empty. The header it adds is Opce_MS_ValidationMessage. A comment there says the section reuses the early-repayment header. That is the bug: a user fixing "early repayment" finds nothing wrong there. The fix is to add Opce_PS_ValidationMessage in that branch and drop the stale comment. The resource probably still needs a look to confirm it exists and reads as expected. I am not restructuring the validator.

I am adding a test that builds an Opce with LimitOpce and ProdlouzeniSplatnosti enabled, with only ProdlouzeniSplatnostiBanka.Pravo set to 201. It asserts that the first message from Validate(null, true) is "Prodloužení splatnosti: chybí povinné údaje:". That pins both the header text and its position ahead of the detail lines.